The remoting proxy classes, such as RPointCloudVertex, cast to IImplementable wherever they reach an object's Implementation. This happens in the Implementation getter, in Equals, and in every property setter that unwraps a wrapped value. The interface types these wrappers handle already expose Implementation, so the casts are redundant. They clutter every generated accessor and hide the contract in a runtime cast instead of in the type signatures. I want the proxies to read Implementation straight from the typed reference, without changing what any getter, setter or equality check does.

In RPointCloudVertex, Implementation casts impl to IImplementable before reading its Implementation. Equals(IPointCloudVertex) does the same with the other argument. The setters for MPosition, MColor and MNormal each cast the incoming value to IImplementable, take its Implementation, and then cast that result back to the interface type they assign to Impl. The same cast-then-read pattern appears in the other proxies, including the ones for IParamUIDesc, IHitRegion and IPatchNamedSelClip, whose setters unwrap IParamDimension, ICIRCLE and ITab<IBitArray> values.

The intermediate cast only compiles away cleanly if the static types already carry an Implementation member. That means impl's type and interfaces like IPointCloudVertex, IDoublePoint3 and IUBytePoint4 must expose Implementation, probably by deriving from IImplementable. I still need to confirm that for each interface involved before dropping the casts, because otherwise the proxies stop compiling. Where that holds, the cast adds nothing except a runtime check the compiler already guarantees.

I keep the outer cast on the result, such as (IDoublePoint3)value.Implementation. Implementation is typed object, and Impl's setters need the concrete interface type. The null guards stay exactly as they are, so assigning null still stores null, and Equals still returns false for a null other. In the other proxies I also strip casts that convert a value to its own declared type, such as (IntPtr)value and (System.Int32)value. In the IPatchNamedSelClip proxy, the (object) cast in the null comparison goes too. I only want to do that where no user-defined == operator on the interface could change the meaning of the comparison, and since these are interfaces, that is probably fine. The InvokeRequired marshalling paths are left untouched.

Since every wrapper follows the same pattern and more proxies change alongside this one, I apply the edit uniformly rather than file by file. A test should pin the behaviour down. Two wrappers around the same underlying object should still compare equal, and their hash codes should still match. Assigning a wrapped IDoublePoint3 to MPosition should store the unwrapped object on Impl. Assigning null to MPosition, MColor and MNormal should leave Impl's property null. Reading a property back should return a fresh wrapper, or null when Impl holds null.